Issue 37 covers marking up an issue at the current position from a measure feature's tap and hold, but a user also needs to stake a non-roadway design surface, such as a sloping plane, from that same tap-and-hold menu. Today that is not supported. The staked point's stakeout report should then show the surface elevation there and the cut or fill against the measured shot.

The Issue 37 tests cover the mark-up path, with the photo and the point at the current position, plus a refusal when there is no calibrated site, where output holds "Err_IssueReportsNeedCalibSite" and no "stored:". There is nothing for staking a surface from the measure feature's tap and hold. So I need a menu entry, StakeNonRoadSurface, that takes a design plane (origin, east slope, north slope). It has to evaluate the plane at each shot, and Enter has to stake the point. I also need the stake report, StakeoutReport, on a held staked point to give the design elevation and the deltas. The host commands probably need a Design argument and the new menu wiring, and both still need a look.

A plane is the simplest non-roadway surface, so I test with that rather than a full DTM, which keeps the arithmetic checkable by hand. Take the plane through 2000 N 1000 E at 100, rising 0.02 per metre east and falling 0.01 per metre north, and an instrument at 1990 N 990 E 101. A 5 m horizontal shot due north lands at 1995 N 990 E 101. The plane there is 100 − 0.2 + 0.05 = 99.85, which is a cut of 1.15 with zero horizontal deltas.

The test should pin down the exact report text "Lbl_Elevation: 99.850 m; Item_MeasuredPoint" and "Lbl_DeltaNorthing: 0.000 m | Lbl_DeltaEasting: 0.000 m | Lbl_DeltaElev: 1.150 m". That checks that the sign of each slope is applied correctly and that the delta is measured minus design. I also update the class summary to cover staking.